The message features need attention for issue 28, and the tests do not yet guard any of it. A user registering a sender number from the message settings can run into the plan's sender limit. On the send tab, the count, receiver, sender, booking and option rows and the send button can end up under the message box. The automatic message settings should list the service's own kinds by group, show this account's setting of each kind and never another account's, and keep a change for this account alone. Sent messages should read as still sending in the sent list.

Today `OpenMessages` builds a `frmConfigSenderNumAdd("SMS")` itself, fills in the name and number, clicks OK and asserts `DialogResult.OK`. Only after that does it open `frmConfigMessage("D")` to confirm the number is listed. That skips the path a user actually takes, which is the settings' `btnSenderNumAdd`. The plan's sender limit is checked on that path, and the papers window follows it, so a limit problem would never show up in this test. I want sender registration to go through the settings button.

I'll move this into a `RegisterSender` helper. It will use `answers.When` to fill in the add window and press OK through `BeginInvoke`, so the message the window shows comes after the answering tick and gets answered. The papers window (`frmConfigSenderNumDocAdd`) is cancelled because its papers are for later. The helper then asserts that no "발신번호는 최대" message was seen and that `lvSenderNum` lists the tag. The limit depends on the account's plan. The fixture's USER row has had no PriceKey, so the fixture gains one set to "1", the plan the sign-up gives a new account. Whether the limit check reads it that way still needs a look on the program side. `OpenMessages` will just call the helper and keep the rest of its setup.

For the send-tab layout, I'll check the rectangles directly. None of `txtMemberCount`, `cboReceiver`, `cboSender`, `chkReserveTF`, `chkAdverTF` or `btnSmsSend` may intersect `UcMsgBox1.Bounds`. The failure text names the control and the box's bounds so a regression is easy to read. This is cheaper and steadier than checking the position of each row in turn. The sent-list check already waits until two rows with the text appear. I'll add that their status column (SubItems(4)) reads "전송중" for both.

The automatic-message test needs its own fact. First it inserts, through `CS_USER_AUTOSMS_INSERT`, another account's setting of kind 4 (`UserKey + 100`, in use, its own text), so the list would show a leak if it leaked. It registers a sender of its own, "0412345678", and then opens `frmConfigMessage("G")`. The group combo must read "분류", "분류 1", "분류 2" and the list must hold six kinds. Picking the second group must show kinds 4 to 6 alone, all "미사용", despite the other account's row.

Next it edits the first of those kinds. The edit window is answered by ticking `chkUseTF`, choosing the registered number with `fnSetComboValue`, entering a tagged text and pressing OK. I expect the confirmation "자동 발송 문자 설정이 변경되었습니다". The row should read "발신번호오류", because the number hasn't been verified by the service. The number column should show "041-234-5678", while the other two kinds stay "미사용". Reopening the kind and cancelling must show the checkbox ticked and the same text, which proves the setting was stored and read back for this account.

One edge case is the sender numbers. This test uses a different number from the SMS test, probably so a shared data folder doesn't make one test's registration hit the other's limit or duplicate check. The tag keeps texts apart across runs. What the tests pin down is that registration goes through the limit, that the layout has no overlap, that the status is "전송중", and that the grouping, per-account isolation and persistence of the automatic kinds hold.